In the LQT measurements view, the value cells for the phase and for L1, L2 and L3 are meant to show the active state twice. Their text foreground and their background should both follow the IsTypeActive flag. The foreground follows it, but the cell background probably does not. The binding goes through the converter with the "Background" parameter, yet it appears to target a background property the cells do not actually use. I want each cell's background to track IsTypeActive the same way its text does, so users can see at a glance which measurement type is active.

Each of the four cells is set up the same way: phaseValueBorder, l1ValueBorder, l2ValueBorder and l3ValueBorder. Each calls SetBinding with FrameworkElement.BackgroundProperty as the target. The binding passes through BindingApply, with the converter and "Background" as the converter parameter. The L1, L2 and L3 cells sit in grid columns 3, 4 and 5. My reading is that the dependency property identifier given to SetBinding has to be the one the element's Background actually reads. If it is not, the binding resolves into a property nothing renders from, and the colour never shows. That would explain why the foreground reacts to IsTypeActive and the background does not, even though both use the same source. The cells are probably Control-derived, so I will point all four bindings at Control.BackgroundProperty. I still need to confirm the concrete type of these cells, because their names suggest Border.

I am keeping the binding itself as it is, including the path, the converter and the "Background" parameter, and changing only the target property. Setting Background imperatively from code would lose the reactive update when the flag changes, so that is not a good alternative. The same pattern appears elsewhere: a c125 element in another file binds background the same way, in grid column 2, and needs the identical fix. The ToolTip apply-handler fields are also moving to a generic XamlApplyHandler typed on ToolTip. Anything that references the old handler type probably has to follow, so I will check those call sites.

A test should toggle IsTypeActive on the view model and assert that the background of each of the four value cells changes to the colour the converter returns for "Background". It should also check that the foreground binding is unaffected.